Every call to _EffectMaster_AddEffect has to cast its result back to the type that was just passed in, using either a direct cast or `as`. These casts are noisy and repeated across many files. A runtime cast mismatch would also go unnoticed until it fails. Callers should get the concrete effect type back with no casting, so the code reads cleanly and the compiler checks the type.

Right now _EffectMaster_AddEffect returns a base effect type. So every caller wraps it: the bat chew hit effect here does `(SortedAnimated)Program.game._EffectMaster_AddEffect(...)`, and other places use `as SortedAnimated` or `as NoticeImage`. The `as` form is worse, because a wrong type turns into a null that only blows up later when a member such as xRenderComponent is read. The fix is to make the method generic over the effect type, constrained to the base effect class, and return the argument as that type. Type inference then gives back SortedAnimated or _Effect_MovingAnimated with no cast.

Callers that assign a derived effect to a base variable, as with `SortedAnimated sa = ...AddEffect(new _Effect_MovingAnimated(...))`, still compile through the implicit upcast. Callers that ignore the return value are unaffected. Once the signature changes I'll go through every call site and drop the cast. While editing nearby, I'll also remove pointless `(byte)0`-style literal casts. A test should check that the returned object is the same instance that was passed in, with the concrete type, and that it is registered as before.